The audio format is written as bare numbers in several places: 48000 Hz, mono, 16-bit, and 10 ms frames. The codec and the audio engine have to agree on this format, but nothing keeps them in step. The format should be defined once and shared, so a future change cannot leave the two silently mismatched.

Right now OpusCodec defaults to sampleRate 48000 and channels 1, and it computes _frameSize as sampleRate * 10 / 1000. AudioEngine separately builds its WaveFormat as 48000, 16, 1. Its own comment says received PCM must already be 48 kHz 16-bit mono, because nothing converts it. That means the codec and the engine depend on each other's numbers with no link between them. I am pointing both at a single AudioProtocol holder with SampleRate, Channels, BitsPerSample and FrameMs. Another option would be to have the engine pass its WaveFormat into the codec. That would tie the codec to NAudio types, and the default parameters would still repeat the literals.

The bitrate default of 16000 is an encoder tuning choice, not part of the wire format, so I am leaving it as it is. The frame-size comment still holds as long as FrameMs is 10. Other uses of 480 or 10 ms elsewhere in the project probably need a look. A test should check that a default-constructed codec's frame size equals SampleRate * FrameMs / 1000, and that the engine's format matches those same constants.